Every job test creates its own temporary device data folder, writes a preferences.json to mark onboarding done, and repeats the same regex to find an element's number on the host screen. I want this setup and lookup shared by all the job test classes, so each test says only what differs and a fix to the shared pattern reaches all of them.

Today JobPushLinksTests.Start creates a temp subdirectory and writes preferences.json with IsFirstOpenComplete and AllNotificationsAllowed set to "True". The quick quote, indicative price, vehicle researcher and products tests do nearly the same thing with only IsFirstOpenComplete. JobStartTests has a private Onboarded that also records PreviousOnboardingAppVersion. The element-number regex is copied across files, and JobStartTests uses a slightly different form of it. I'll put both in one internal static HostScreen class, pulled in with using static. Onboarded takes a preferences string that defaults to plain onboarding done. An OnboardedWithVersion constant covers the start tests.

For push links, I pass its JSON as the argument. Keeping it is important because AllNotificationsAllowed is in the file on both paths, and those tests vary only the PostNotifications grant. Now-unused Regex imports can go where nothing else needs them, though some files probably still need a check. Behaviour must not change, so the existing tests themselves confirm the refactor.